In the main window's 搜索 panel, docked at the right edge, clicking 「+ 更多...」 should reveal the extra filters (专业, 单位, 开始日期, 结束日期) as usable fields. They should be the same size as 建立人, and a click on one should land on that field. A start and end date should narrow the budget list to that period: searching 2024-01-01 to 2024-12-31 should return only the 2024 budget. Users rely on these filters to find budgets, so fields that are misplaced, cannot be clicked or filter wrongly make the search unusable.

The search layout (layoutCtlSearch) lives in pnlSearch, inside panelContainer1, auto-hidden under hideContainerRight. When the hidden "more" group is expanded, cboSpecialty, cboCompany, dtpStartDate and dptEndDate need real layout items: the same size as txtCreator, and the topmost child of the layout at their own position. I probably need to look at how the group is shown and sized, and at whether something else sits over these fields. btnSearch_Click also has to turn the DateEdit values into a filter that the server reads correctly. The README says the dates are sent as the pickers display them, in the program's Chinese culture. The server comparison still needs a look to confirm the 2024 range keeps only the Duct budget and drops the Cable one.

I'll pin this down in the existing main-window test, right after the summary checks, so it reuses the same budgets. The test opens the strip with a click and makes pnlSearch the active child. It clicks the layout near its top-left, where 「+ 更多...」 sits, and then checks each field's size and that the layout's GetChildAtPoint returns that field. For the date search it clears txtBudgetName, sets both DateEdits, and runs the click handler under zh-CN. It restores the thread culture before asserting, so other tests are not affected.

Other tests that count grid rows are moving from RowCount to DataRowCount. Probably that is because grouping, such as the 小计 groups on the material page, adds group rows that RowCount would include. Those tests should count data rows only.